When the native eVision side destroys an object that a C# wrapper refers to without owning it (the Unmanaged policy), the life cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". The native library legitimately frees such objects, so this is a false error. The wrapper should instead quietly detach: it should note the event at debug level and stop pointing at the freed native object. That way a later use or finalization never touches dangling memory.

Today the Destruction branch of the life cycle callback in ERotatedBoundingBox treats every memory policy as an error, except Owned on older runtimes. For Unmanaged it calls CheckHelpers.Check(false, …) with a message warning that references may still exist. Unmanaged wrappers never owned the native object, though. The native side freeing it is an expected event, not a sign of a broken invariant. The real risk is only that the wrapper keeps a stale `_internalValue`.

So for Unmanaged I log through WrapperLogger.Debug, set `_memoryPolicy` to Unbound, and zero `_internalValue`. I could keep the check and only clear the pointer, but then the event would still count as a failure. I could also leave the wrapper untouched, but then it would still point at freed memory. Unbinding puts the wrapper in the same state as one that never attached, and the existing Unbound paths already handle that state. Other policies keep their current behaviour: Unbound and Managed still fail the check, and Owned still logs on `Environment.Version.Major` of 4 or lower. The comment above the switch needs rewording to name the new exception. The comment near SetExternalObject in the managing factory should also say that the Unbound finalizer frees the handle.

The same generated pattern appears in other wrappers such as EKernel, EOCR2Char, EMailBarcodeReader and ERegionFreeHandPainter, and they need the identical edit. Some of them also gain GC handle freeing in the finalizer and on constructor failure. Whether this class's finalizer already frees `_gcHandle` still needs a look. A test should create an Unmanaged wrapper and fire Destruction from native code. It should then assert that no check fails, that the policy is Unbound with a zero pointer, and that later finalization runs cleanly.